The code that builds the analytics endpoints takes apart the baked "domestic|overseas" key string into two locals named `baked` and `bakedO`. The names don't say which key is which, so the overseas slot is easy to mistake for the domestic one. I want names that say which region each key belongs to, with no change in behaviour.

Right now `ParseKeys(meta)` returns a pair that is deconstructed into `baked` and `bakedO`. `baked` feeds `DomesticKey` through `Pick` with the `LIQUID_POSTHOG_KEY_CN` environment variable. `bakedO` feeds `OverseasKey` with `LIQUID_POSTHOG_KEY_INTL`. The comment above it already explains that "abc|def" gives ("abc", "def") in domestic, overseas order. The local names don't reflect that order, so a reader has to trust the position. Swapping the two arguments would go unnoticed at review.

I'll rename them to `bakedDomestic` and `bakedOverseas` so each `Pick` call visibly pairs the CN variable with the domestic key and the INTL variable with the overseas key. Only the names change. The hosts stay the fixed constants, and a non-blank environment value still wins over the baked key. Nothing else in this method needs to move. A test should still pin down that "abc|def" yields domestic "abc" and overseas "def", and that each environment override reaches only its own slot.